Centered text produced by the padding helper ends up skewed to the right instead of sitting in the middle of the line. With 3 characters and 10 spare spaces, it puts 6 spaces on the left instead of 5. The text should sit evenly between the available spaces so that padded labels look centered.

The method works out `len`, the number of space characters that fit in the leftover width, from `(count - vt.x) / vSpace.x`. It then sets `total = len + st.Length`. Next it calls `PadLeft` with `st.Length + total / 2`, and `PadRight` brings the string up to `total`. The bug is that half of `total` includes half of the text's own length. The left padding comes out as `total / 2` spaces rather than half the spare spaces. In the comment's example that is `PadLeft(3+6)`, so 6 spaces go left and only 4 go right.

The fix is to pad left by `st.Length + len / 2`, using only the spare count. `PadRight((int)total)` stays as it is and fills the rest. `len` is an int, so `len / 2` is integer division and an odd remainder goes to the right side. A negative `len` is left for `PadLeft` to handle as before. The comment should say 5 spaces and `PadLeft(3+5)`. A test should check that 3 chars with 10 spare spaces gives 5 spaces, the text, and 5 spaces, for a total length of 13.